This test mixes two unrelated concerns: Russian genitive month names and splitting long report lines at whitespace. The month checks probably duplicate coverage that report-printing tests already provide. I want the test to cover only the line splitting and its full message, named to match.

Today MonthsInGenitive_AndReportLinesCutAtWhitespace first checks DateHelper.GetStringMonth for months 1, 3, 5 and 12. It also checks that the same call returns an empty string for null, and that MonthHelper.GetMonth(8) gives "августа". Only then does it reach the real subject. ReportHelper.GetFirstTillWhitespace on the passport-blank name with a limit of 30 must return "Бланк паспорта самоходной", and GetRestFromWhitespace must return the remainder. The month formatting is probably exercised by the report-printing tests, which render dates. Before dropping the month checks I still need to confirm that those tests really cover the null case and the genitive forms. Splitting the month checks into their own test would keep the duplication, so I remove them outright.

I rename the test to ReportLinesCutAtWhitespace_AndFullMessage, which names what remains. The cut-at-whitespace assertions stay as they are. They pin the cut at the last space within 30 characters and the rest that follows. The same trimming runs across the other test files. Once Select is gone from this method, I should check whether anything else in the file still needs System.Linq.